Text-mode SFTP uploads send the wrong bytes whenever the data sits at a nonzero offset in its buffer. Line endings are converted from the start of the array, not from the requested offset. The match test can also take in bytes past the requested count. Only the requested byte range should be converted and sent.

Right now, text mode with a differing search/replacement pair calls ReplaceBytesCopy on the whole data array with count. That converts the first count bytes, starting at index 0. Then it calls WriteBlobRange(converted, dataOffset, count) on the converted array. With a nonzero dataOffset this writes the wrong slice, or runs past the converted length. Inside the replace routine, the loop runs only while position < count, but the bound check uses data.Length. So a match can start before count and finish with bytes that were never meant to be sent.

My fix is to copy the count bytes at dataOffset into a fresh array, convert that, and write it from offset 0. Moving the offset into the replace routine would also work, but copying keeps that helper simple. I also change the bound check to position + search.Length > count, so matches must end within count. The same pattern exists in the Certificates helpers (ReplaceBytes, CreateDataPacket), and they need the same fix. Tests should cover:
- a nonzero dataOffset in text mode;
- a search sequence straddling count, which must stay unconverted;
- the converted length becoming the sent length.